The history list's drawing and drag-scroll code is harder to follow than it should be. Locals have names like rail2, x2 and sub that say nothing about what they hold. One calculation multiplies by a factor that has no effect. The comment on the selected-row field says it is keyboard-only, but it probably is not. Please tidy this code so it reads accurately, with no change to what users see or how scrolling behaves. The same kind of naming cleanup is happening in the other UI controls, so this list should match them.

The second line of each history row is drawn with two locals. rail2 holds the X where the right-hand time/duration column starts, which is r.Right minus rail. x2 is a running cursor that begins at the text left edge and moves past the number when the record has a name. Neither name says what it holds, and "2" reads like a copy of the first line's variables. I'll rename them railLeft and lineX. The logic stays exactly as it is. The number is capped at 55% of the space from x to the column. The cursor then moves by the number's width plus 6. The account chip is drawn only when lineX is less than railLeft - 30, and it gets the remaining width, railLeft - lineX.

Further down, sub is just an alias for p.Faint. It is used once, for the duration text. Since the alias adds nothing, I'll pass p.Faint directly. The iconShift handling for the recording icon and the right-aligned rectangle of rail - 12 - iconShift stay the same.

In the drag-scroll path, _scroll is computed as (e.Y - _dragOffset) * ratio * 1f. ratio is already a float, so the trailing 1f does nothing except suggest a scaling knob that doesn't exist. Removing it gives the same float before the int cast, so the mapping the comment describes still holds. With Height 400 and content 1600 the ratio is 3, and Y = 200 scrolls to 600. ClampScroll and Invalidate still follow. I considered adding a named scale constant in place of the 1f, but there is no second value it would ever take, so plain removal is the honest option.

The comment on _selected says it is keyboard selection via the arrows. As far as I can tell, a click also sets it, so I'll change the comment to say it is the selected row from a click or the arrows. Before committing the wording, I need to check the mouse handler and confirm that is really true.

This is part of a wider pass over the UI controls. Those renames are already being made in the sibling files: f11 becomes titleFont in the account cards, g1 becomes glyphRect in the level slider, and the misleading digits becomes lettersAndDigits in the avatar initials helper. Other cleanups there include the NavList tuple fields, the ring player's loop fields, and the unused Drawing2D alias. The call view's literal 4 is replaced by CallManager.MaxCalls. None of that touches this file, but the naming style here should match.

Because nothing should change behaviour, a test can pin existing outcomes. With Height 400, ContentHeight 1600 and a zero drag offset, dragging to Y = 200 should give a scroll of 600. With a named record whose number is very long, the number should take no more than 55% of the line, and the account chip should disappear once fewer than 30 px remain before the right column. A rendering snapshot of a row with and without a name, and with a recording icon, should come out pixel-identical before and after the change.